The body of the try block that deletes the "Milerel Presenter" folder under App.ProjectsLocation sits at the same indentation as the try keyword, so the nesting is hard to read. Re-indent it to match the surrounding blocks. Behaviour should not change.

Right now the body of the try checks that App.ProjectsLocation is not null or whitespace. It then builds the "Milerel Presenter" path with System.IO.Path.Combine and, if that directory exists, deletes it recursively with Directory.Delete(assistantDir, true). The catch swallows any Exception. The logic is fine. The trouble is that the if-block starts at the same column as try, so the closing braces line up confusingly and a reader can misjudge which brace ends the try.

I'm only shifting the whole if-block one level deeper, so it sits inside the try visually as well as syntactically. I'm not restructuring it with early returns or moving the catch, because that would risk changing behaviour. Tokens, conditions and exception handling stay the same, and the same kind of re-indentation is being applied to other try bodies in the launcher code. No new test is needed. The existing behaviour, that the folder is removed when present and errors are swallowed, should still hold.